Account skills that a player raises on BuyPlayUI do not change anything at the end of a run. The endless and find-gem result screens count score, gold and experience bonuses from role, dress, partner and prop, but not from account skills, so levelling one up has no visible payoff. These skills should add their percentage to the matching result: score, gold and experience. For example, gold at level 2 should give +2% gold.

Today the settlement reads bonus dictionaries from DressModel, PartnerModel and OpenPropModel with GetPropertyAdd. It then builds scorePercent, goldPercent, expPercent and honorPercent as plain sums of the role, dress, partner and prop terms. Gold and experience are then scaled by (1 + percent). AccountSkillModel is never consulted, which is why the skill has no effect. I'll fetch its GetPropertyAdd dictionary next to the others. Then I'll add its entries to the three sums, with key 1 for score, 2 for gold and 3 for experience. I'll use the existing getDictionaryNum helper rather than indexing, so a skill with no entry probably counts as zero; I still need to confirm that is how the helper behaves. The account values look like whole percentages, since level 2 means 2%, while the other terms are already fractions. So I'll divide them by 100f at the point of use instead of changing the model. Honor stays as it is, because there is no honor skill.

The gold and experience results are cast to int after scaling, so expectations must truncate the same way. The tests should pin down two cases. First, gold at level 2 shows 2% and equals (int)(BGGold * 1.02f), while experience stays at 1%. Second, the find-gem result's gold and experience, which used to equal the raw values, now include the level-1 1% as (int)(x * 1.01f).